On Oracle, the default value for the BACREATEDTIME column is sometimes off by one full day. This happens when the database's local date and the UTC date differ. New rows need a creation time that is correct in UTC milliseconds since 1970 at every hour of the day.

The default expression has two parts. It counts whole days from systimestamp minus 1970-01-01 and multiplies by 86400000. It then adds the seconds and milliseconds of the day, taken from sys_extract_utc(systimestamp). The day count therefore follows the database's local time zone, while the time of day follows UTC. Near local midnight the two can fall on different dates, and the result jumps by 86400000 ms.

The smallest consistent fix is to wrap the day-count side in sys_extract_utc as well, so both halves read the same UTC instant. I keep the rest of the formula unchanged rather than rewriting the arithmetic. The same expression lives in CREATEBACREATEDTIMECOLUMN here, where the quotes are doubled, and in ADD_BACREATEDTIME_ORACLE in the entity manager, so I change both together. A test should run on a database with a non-UTC time zone and check that a row inserted during the hours when local and UTC dates differ gets a value close to the real UTC epoch milliseconds. Tables that were already created probably keep the old default, which still needs a look.